When an inspection item is first synced to the server and gets its server id, its ultrasonic thickness (UTI) readings still carry only the local item id. Later syncs of those readings would then send the wrong ItemId. The readings should be repointed to the server's item id, just as pictures, results and the other child rows already are.

In the item sync, once the server returns an entity id for an item, the code parses the item's SyncId as the local row id. It then runs a series of updates that set ItemId to the server id wherever ItemMasterId or LocalItemId equals that local id. This covers Inspection_Item_Pictures, results, lifting media, corrective actions, units and ContainerEquipment. The UTIReadings table is left out, so its rows stay tied only to the local id.

I'll add one more update in the same block: UPDATE UTIReadings SET ItemId WHERE LocalItemId matches. That assumes the readings table keys its local link on LocalItemId, which I should confirm. I'll use SQLiteParameters instead of string interpolation, and I'll widen the comment to list UTI readings. A test should sync an item that has saved UT readings, then check that those readings now hold the server ItemId. It should also check that readings belonging to other items stay as they were.